Rejecting a guild invitation from the mail detail screen currently behaves like accepting it: once the server responds, the client treats the player as having joined the guild. Rejecting should only dismiss the invitation, and only accepting should trigger the guild-join flow. Otherwise players end up in a joined state they explicitly declined.

Both Message_RejectButton and Message_AcceptButton call MailManager.HandlMailWithCallback with the same HandleMailCallback; only the boolean argument differs. Inside the callback, the branch for MailBase.MailType.GuildInvitation checks only the mail type and then calls GuildManager.AcceptInviteGuild. The callback has no idea which button started the request, so a reject runs the accept path too.

The simplest fix is to remember the choice in a private field on the handler. Each button sets it just before sending the request, and the GuildInvitation branch checks it along with the type. I considered separate callbacks for accept and reject, but that would duplicate the shared handling in HandleMailCallback, so one flag seems cleaner. It should default to false so any unexpected path does not join. The flag is probably safe enough because only one invitation request should be pending from this screen at a time, though rapid double clicks might be worth a look. A test should show that a reject response skips AcceptInviteGuild, that an accept response still calls it, and that other mail types behave as before.